The routines that build stored-procedure calls from a parameter list only understand string and 32-bit integer values. Decimal, double and DateTime values are silently dropped, so the procedure gets the wrong number of arguments, and if one of them comes last the command ends with a dangling comma and fails. Callers need to pass amounts and dates to procedures. These types should be written into the command the same way on every machine, so that regional settings such as a comma as the decimal separator or the local date format do not change them.

All three places in this class that build a procedure call do the same thing. They walk callaza_a_alParams and switch on the type name of each value. They append "String" and "Int32" values plus callaza_l_sSpecChar to callaza_l_sSQLCommand. Any other type hits no case and adds nothing. The comment above the loop says the comma is still decided by position, so a skipped value in the middle only loses an argument, but a skipped value at the end leaves ", " hanging and the query fails. Decimal, Double and DateTime are the types callers need for amounts and dates, so those are the ones to add.

I'll add "Decimal", "Double" and "DateTime" cases to each of the three switches, and update the comment so it lists the types that are now supported. The easy shortcut would be to copy the Int32 branch and call ToString() on the value. That is wrong for these types because ToString() follows the current culture. On a machine whose decimal separator is a comma, a value like 12,5 would split into two arguments. A default DateTime string is likewise locale-dependent and ambiguous. So the two numeric types share one invariant-culture formatter, CALLAZA_m_FormatNumericParam, so the three call sites stay identical. DateTime is written as a quoted literal in "yyyyMMdd HH:mm:ss" using CultureInfo.InvariantCulture, a form the server reads the same way whatever its language setting. I still need to check two things in this file. The formatter has to exist and format invariantly without scientific notation for large or tiny doubles. The file also needs System.Globalization imported for CultureInfo.

There are some edge cases. The date format drops fractional seconds, which is fine for date parameters but loses precision on timestamps. Double values such as NaN or Infinity have no SQL literal, and the formatter has to cope with them somehow. Other types such as Int64, Single, Boolean and null still fall through and keep the positional comma problem. The updated comment says so, and those types are worth a separate look. The third method is indented with tabs while the other two use spaces, so each new case has to match the indentation of its own method.

Tests should build a command through each of the three methods with a decimal, a double and a DateTime, with the current culture set to one that uses a comma decimal separator. They should check that the numbers come out with a dot, that the date appears as '20240105 13:45:00' for the matching value, and that a trailing value of one of these types leaves no dangling comma.